On the terms screen of the NORVONIA setup, the licence terms box shows only a thin strip of text at the top of the screen, and there is no way to scroll. Users should see several lines at once, within the screen, and be able to scroll through the full terms.

Right now ucTerms is a multiline, read-only TextBox docked to the top with a designer size of 176 by 23. It is multiline, but top docking keeps that 23-pixel height, which is barely a line. With no scroll bars, the rest of the terms, up to the 500000-character MaxLength, cannot be reached easily. Docking it to fill lets it take the form's client area, so it grows with the screen and never spills past it. That is better than setting a taller fixed height, which would break on other screen sizes. I also add a vertical scroll bar and no horizontal one, since multiline text wraps.

The test grabs ucTerms through Controls.Find on the Terms form and records the client height. It should check that the box is at least five font-lines tall but no taller than that client height, and that ScrollBars is Vertical.